When the player picks horse 2 or horse 3 in the carriage scene, the chosen horse's body and legs are not recorded into the game's shared sprite array. Only horse 1 is saved. Any horse choice should carry its body and leg sprites forward.

Right now the horse-change handler in scene2 fills GameManager.Instance.arr slots 3 to 7 only inside the a == 1 branch. Slot 3 gets the sprite from "horse1" and slots 4 to 7 get the sprites from leg1 to leg4. The a == 2 and a == 3 branches only toggle which horse object is active. So choosing horse 2 leaves slot 3 empty, and the existing test even asserts Game.arr[3] is null after tapping horse2. The fix is to move the array writes after all the branches. Slot 3 then reads from "horse" + a, so every choice stores the chosen body. The legs keep coming from leg1 to leg4 as before. I don't copy the block into each branch, because that would triple the same lines.

In the test, I give horse2 a known sprite (scene.tyres[8]) before tapping, then assert Game.arr[3] is that same sprite. The existing leg4/horse1 step then checks that re-choosing a horse overwrites the slots. Separately, tyre_fun calls AddComponent<Drag>() on the large tyres whenever flag is 1. I guard those calls with a check for an existing Drag component so repeated selections don't stack duplicate components.